The test that copies one user's rights to a new user (MPZ, MPK, menu, paths) checks menu rights by counting entries marked "T". Granted menu entries are marked "P", so this comparison probably counts nothing on either side and passes even if menu rights are never copied. It should compare the rights that were actually granted.

The check calls dal.KopiujPrawa from user 2 to the new user with Menu = true. It then compares the MPK tree's "T" codes, which is right for MPK. The menu check reuses the same "T" filter on ZwrocDrzewoPrawMenu. The new users-screen test expects granted menu rights to show as Prawo == "P": their count on the screen equals the menu_prawa rows for user 2 and firm 1. So "T" is probably not a value the menu tree uses for a granted right. Both counts would then be zero and the assertion proves nothing.

The fix is to count "P" on both sides. The MPK comparison keeps "T" because that tree uses its own marker, and the paths check stays as it is. Comparing only counts, and not the menu keys, is weaker than the MPK check. I keep the count for now and may compare keys later. The count still needs user 2 to hold some menu rights to mean anything. The cleanup in the finally block stays unchanged.